The recurrence dialog doesn't build against the current task schedule model. Render and Collect use range and pattern mode names that TaskSchedule doesn't define, for example End, EndBy, EndAfter, Weekday, WeekdayInterval and IntervalMonths. The form also declares its control fields itself, and those declarations seem to clash with declarations elsewhere in the class. Because of this, the add-in can't open the recurrence dialog, and tests can't drive it. I want the form to compile. Showing a schedule and reading it back should return the same range, daily, weekly, monthly and yearly choices.

Today the recurrence form maps between a TaskSchedule and its editors in two directions. Render switches on schedule.Range and on the per-type mode (DailyType, WeeklyType, MonthlyType, YearlyType) to check the right radio and fill the spin, date and week editors. Collect does the reverse. Range falls through to a default when neither the "end after" nor the "end by" radio is checked. The daily mode falls back to the weekday choice, and the weekly mode falls back to the regeneration-interval choice.

The problem is that both methods name enum members the model doesn't have. The range members are NoDate, EndDate and Occurences. The daily weekday member is WeekDay, with a capital D. The weekly fallback is RegenerationInterval. The monthly and yearly "nth weekday" modes are IntervalWithWeek. The new test file already builds a schedule with MonthlyTypeMode.IntervalWithWeek and TaskScheduleRange.Occurences, so those are the names the form has to agree with. The mapping between radios and modes doesn't change, only the names: End becomes NoDate, EndBy becomes EndDate, EndAfter becomes Occurences, and IntervalMonths becomes IntervalWithWeek for both monthly and yearly. The weekly WeekdayInterval case belongs to the regeneration radio and its RegenerationInterval spin, so RegenerationInterval is the right member. I'll also reword the comment above it, which currently talks about "WeekdayInterval with a regeneration interval". I could add aliases to the enums instead, but that would put two names on one value and hide which one the rest of the add-in uses. Fixing the form is the smaller and clearer change.

The second issue is the long block of private control fields at the top of the class, from components and loadingPanelControl through the yearly regeneration label items. The class is a form with a designer-style layout, so these fields are probably also declared in its designer partial. If so, the compiler sees each one twice. I'm dropping them from this part of the class. Before I do, I need to check that every field Render, Collect and the busy-state code still use is actually declared elsewhere. That includes rangeEndAfterSpinEdit, weeklyWeekDaysCheckEdit, yearlyMonthWeekEdit and the regeneration spin edits.

A few edge cases need watching. Range falls back to NoDate whenever neither of the other range radios is checked, and Render shows NoDate as the "no end date" radio, so that round trip still holds. The daily fallback now writes WeekDay, which Render maps back to dailyWeekdayRadioEdit. The SpinEdit values are still cast from decimal to int, so fractions are still truncated; I'm not touching that. The pattern type still goes through the radio group's EditValue as an int, so the group's item values must keep matching the TaskScheduleType numbers.

Other things have to change along with this. The new dialog tests need the kernel wired with the UI module. They create the form with new RecurrenceForm() and call Render(schedule, false) and then Collect() from the Shown handler. So the parameterless constructor, Render and Collect must all stay public and work on a live form.

The test should pin down a full round trip. A monthly IntervalWithWeek schedule with Interval 2, third Friday, Occurences range with 5 occurrences and CloneComments set should come back from Collect with the same type, mode, interval, week of month, day of week, range and occurrence count. Ideally there would be similar checks for the NoDate and EndDate ranges, the WeekDay daily mode, the weekly RegenerationInterval mode and the yearly IntervalWithWeek mode, since those are exactly the renamed branches.